In the card detail popup, the sell button becomes enabled for any unlocked card, even in views that pass no sell callback, such as sortie views. Pressing it there does nothing. When no sell handler is supplied, the sell button should stay disabled whatever the card's lock state, so players are not offered an action that cannot happen.

The setup method calls SetData(pair) before it assigns OnBackButtonCallBack and OnSellButtonCallBack. The lock-state branch sets sellCardButton.controlIsEnabled to false for a locked card and to true for an unlocked one. The nearby comment says sorties pass a null sell callback so the sell button stays disabled. That only holds if the lock-state code does not run afterward and turn it back on. The existing comment even admits "whichever ran last" wins, so the outcome depends on call order, and the unconditional true in the unlocked branch can re-enable a button that has no handler.

I'll make the unlocked branch enable the button only when OnSellButtonCallBack != null, which couples the state to the real reason it should be disabled. Because SetData may reach that branch, I also move the callback assignments ahead of SetData(pair). Otherwise it would read a stale or null callback. I'm not patching just the ordering, since lock toggles happen later and must respect the callback too. Tests should check three cases: an unlocked card with a null sell callback keeps the button disabled, a locked card is always disabled, and an unlocked card with a callback is enabled.